The reader diagnostics, card count and zone status widgets offer every panel of the selected site. Intrusion panels refuse reader diagnostics and card counts, and zone status fails on any panel that is not an intrusion panel. Each widget should offer only the panels it can serve.

Today all three widgets use the same title template, so their panel selector lists every panel of the site. In the reader diagnostics content, SendPackage, the unload handler and the timer tick pass True to StartReaderDiagonostics and DeleteReaderDiagnostics. The unload and tick paths swallow any exception, so a panel that refuses the request fails silently. Zone status uses DirectCast to ICU on the selected panel, so it throws on any other panel type. The fault is that the selector offers panels the widget cannot use.

I want to filter at the source rather than guard each handler. The base view model gets a Panels list filtered by an overridable Serves check. Reader diagnostics and card count exclude ICU, and zone status keeps only ICU. The three widgets then use a title template bound to that list. Once the selector can no longer offer an intrusion panel, I think the True flag these calls pass is no longer needed, so I call both methods with no argument. I still need to check their signatures and any other callers, because the flag probably changes behaviour somewhere. Changing the site must also raise a change notice for Panels, and a null site or a site whose Panels is Nothing yields Nothing. A test should confirm three things: ICUs are absent from the reader diagnostics and card count lists, only ICUs appear for zone status, and the list follows the selected site.